The Wi-Fi vendor-detection code says "bender" where it means "vendor", for example GetNetworkBender and BSSID_BENDER_TOSHIBA. This file also compares against a raw "ac:3f:a4" string instead of the shared constant. I want the naming corrected and the literal dropped so the access-point checks read clearly and stay consistent.

ResetFlashAirFileManager asks WifiNetworkManager for the BSSID prefix of the current access point through GetNetworkBender. It then compares that prefix with a hard-coded "ac:3f:a4" to pick AQ1000. If that fails, it upper-cases the prefix and checks BSSID_BENDER_TOSHIBA to pick FLASH_AIR. The literal repeats BSSID_BENDER_WELBETOR in WifiNetworkManager and could drift from it. The "Bender" spelling is a misreading of "vendor" and runs through the manager class and the activity's Toshiba check.

I'm renaming the method and the three constants across all their callers, and replacing the literal with the Welbetor constant. The case handling has to stay exactly as it is. Welbetor is matched as given, in lower case. Toshiba entries are matched after ToUpper, so that list must stay upper case, as its doc comment notes. Behaviour should not change. A test should confirm that an "ac:3f:a4" prefix still selects AQ1000, that a Toshiba prefix in either case selects FLASH_AIR, and that "00:00:00" still reports no device.